Mapping an F_CALENDRIER row is fragile today: the record only stays in initializing mode for columns listed before a trailing reset of the flag, so a column added at the end of the list gets set outside initializing mode. Mapping should keep every column inside initializing mode and leave the record out of it when returned, whatever the column order.

GetObjectFromDataRow builds the F_CALENDRIER in a single object initializer. It opens with IsInitializing = true, copies each column from the DataRow, and ends with IsInitializing = false. C# runs initializer members in the order they are written, so this works only while every column stays between those two entries. The comment above the method warns about exactly this. If someone appends a column after the final entry, its setter runs with IsInitializing already false, and whatever the setters hold back during initialization probably fires for that column. Relying on ordering plus a comment is weak. I'll keep IsInitializing = true as the first initializer member, remove the false from the initializer, store the object in a local, set item.IsInitializing = false as its own statement after the initializer, and return the local. That puts the reset after every column, wherever a column is added. Building the object through a constructor that takes a DataRow would also work, but it touches much more code.

The same pattern appears in the other repositories and needs the same fix. The comment above this method still describes the old layout and probably needs rewording. A test should map a row and confirm that IsInitializing is false on the returned object. It should also confirm that each column, including the last one, cbCreationUser for both DBNull and a Guid, holds the row's value and was assigned while the flag was true.